Each small dialog repeats the same fixed-dialog setup in its constructor: border style, centring on the owner, no minimize or maximize box, hidden from the taskbar, and the client size. The copies can drift apart. The backup dialog should use one shared setup and keep the same look.

The Sauvegarde constructor sets Text to "Sauvegarde de la base de données" and sets FormBorderStyle.FixedDialog and FormStartPosition.CenterParent. It turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and gives a ClientSize of 460 by 150. The same seven assignments appear in the other dialogs, such as Commander, deve, Options and the two filter forms. They can drift: Renumerotation never sets ShowInTaskbar to False, so it probably still shows a taskbar entry. I move the block into a shared module routine, MiseEnPage, that takes the form, the title, the width and the height. Each constructor then needs one call. An inherited base form would also work, but these classes already derive from Form, and a plain helper keeps the change small.

Sauvegarde has no OK and Annuler pair; its tabs carry their own buttons. So it only needs the layout call, and nothing after it in the constructor changes. The size is set before TabControl1 is docked, as it was before. A check should confirm that the dialog still opens centred at 460 by 150, with the same title, and with no taskbar entry.